Several local variables in the game manager don't follow the snake_case style used everywhere else in the class. There is `needEnergy`, `qualitySettingsnames`, and a vague `val` that actually holds elapsed time divided by the check interval. This makes the offline-progress, battery-recharge and quality-setting code harder to read and review. Please tidy these spots so the names match the project convention and say what the values mean. Also drop small redundancies such as a temporary string that is used only once and an unneeded cast. Game behaviour must stay exactly the same.

The code touched here belongs to the offline-return and settings handling in Game_Manager. One block divides `elapse_second` by `check_time_value_` into a local named `val`. If that value is at least 4 and the main board and its `bonus_switch_` exist, it calls `MinusStep((int)(val - 3))`. Another block works out `needEnergy` as the battery capacity minus the battery's `Current_Capacity`. It clears `battery_discharge_state_` and continues when that is not positive. Otherwise it derives `elapsed_time` as the ceiling of that value divided by `fixed_battery_charge_value_`. `UpdateGameQulity` walks `QualitySettings.names`, held in `qualitySettingsnames`, to pick "High" or "Low".

Nothing here is broken. The problem is readability and consistency. The surrounding fields and locals use snake_case (`elapse_second`, `battery_cycle`, `localized_str`, `need_to_high`), and these three names break that. `val` tells the reader nothing. Given the threshold logic, the value is probably elapsed minutes, assuming `check_time_value_` is a seconds-per-minute constant. I'll name it `elapse_minute` to match `elapse_second`, though that interval still needs a look to confirm the unit. `needEnergy` becomes `need_energy`, and `qualitySettingsnames` becomes `quality_names`. These are purely local renames, so no other file or caller is affected.

A few small cleanups fit the same pass. In the idle-level bonus text, the temporary `str` holding `Welrevan.ConvertGold(add_reward_gold_)` is used once, so I pass the call straight into `AppendFormat`. In the battery calculation, the numerator is already cast to double. The `(double)` on `fixed_battery_charge_value_` is therefore redundant, because C# will promote the other operand for a double division. If that field were a type where the conversion mattered, the numerator cast still forces floating-point division, so the result is unchanged. I'm deliberately not touching the odd spelling in `UpdateGameQulity` or `qulity_high_`. Those are method and field names that other code and saved data probably depend on, and renaming them is a wider change than this cleanup.

Edge cases are about keeping behaviour identical. The comparison stays `>= 4` and the step count stays `(int)(x - 3)`, truncating the same way. The early `continue` when energy is not positive is preserved. `Math.Ceiling` still operates on a double quotient. The quality loop keeps its `string.Compare` checks and `break` on the first match.

For verification, a test should pin the unchanged outcomes. A return after roughly four or more elapsed units should reduce the bonus switch by the same step count as before, and fewer than four should leave it alone. The battery recharge should produce the same `elapsed_time` for a given deficit and charge value, including exact multiples and remainders. The idle bonus message should format identically. Toggling `qulity_high_` should still select the "High" or "Low" quality level.